When setup.exe passes its command-line arguments on to the bundle, some of them reach it broken. An argument that holds a space but isn't a simple KEY=value pair, such as "/opt/My Dir" or "-opt=two words", goes through without quotes and is split into several. A quoted value that ends in a backslash, such as DIR=C:\My App\, has its closing quote read as escaped. The bundle should receive every argument exactly as the user typed it, because install paths with spaces and trailing backslashes are common.

The method that prepares each argument for the bundle (its name isn't visible here) splits the argument on "=". It returns the argument unchanged when there is only one piece. It also returns it unchanged when the first piece looks like a switch rather than a property name, which is what the regex on firstChip checks. Only genuine KEY=value arguments get processed. Their inner quotes are doubled, and the value is wrapped in quotes after the "=" when it contains whitespace or more "=" signs. So "plain" is fine, but "/opt/My Dir" and "-opt=two words" come back bare and get split at the space when the command line is rebuilt. The wrapping path also appends a plain closing quote. For C:\My App\ the trailing backslash then escapes that quote under normal Windows argument parsing.

I'll fix both early returns by passing them through a small helper that wraps the whole argument in quotes only when it has a space or tab. That way plain switches like -burn-style options stay byte-identical. I could force every argument through the KEY=value path instead, but that would change how switches are quoted when they don't need it. The backslash case applies to both quoting paths. Any run of trailing backslashes has to be doubled before the closing quote, so I'll pull the trailing run out with a regex and append it once more. A trailing backslash on an unquoted argument needs no change, since nothing follows it.

The test data for "-opt=two words" has to change to expect the whole argument quoted. The end-to-end launch test should add a bare spaced path and a KEY=value with a trailing backslash. It should assert that the bundle receives both verbatim, next to the existing INSTALLDIR and "A=b=c" cases.